The subscription info form's grid fills its date-entered and end-date columns through a bare to_ShortDate call. That call does not reliably resolve to the shared date helper. Both dates should be formatted by that one intended helper, so the form builds and displays dates consistently.

The loop in FrmSubScripInfo adds one row per record in tb. Each row holds the row number (i + 1), vdname, memberno, the computed cntName, invoiceno, and the two dates. The dates pass through to_ShortDate as unqualified calls. That leaves the compiler to pick whichever to_ShortDate is in scope. Probably more than one exists, or the import that brought in the helper no longer covers this form. The call then either fails to resolve or binds to the wrong routine.

Adding another Imports line would invite the same ambiguity again. So I am writing the full path BelsaVik.Dates.DateTime.to_ShortDate at both call sites in this row. The arguments stay the same: both are the ToString of the column, so empty or DBNull values still reach the helper as text. That helper's handling of blank input still needs a look. Other forms that call to_ShortDate bare probably need the same treatment. A test should load a row with known dateentered and enddate values and check the short-date text in both columns.